Error and log messages in the copy code are hand-typed string literals that repeat in several classes, and some already disagree: one missing-file message has a double space, and a directory-creation message reads "creating an empty the target directory". The special workflow token is a bare literal too. Each message and token should be written once, so copies stay identical and can change in one place.

In this class, a missing required file (in both the path-name and the directory branch) builds "A required file was not found  <…>" with two spaces before the bracket. A failed copy builds "There was an error copying files <…>", and the switch on f.token compares against the literal "wkflow". The workflow copier and BPATCopy repeat the same phrases by hand. I am giving each exception type a MSG_STR constant and moving the token and log formats into BPATstr. Then every throw site except the one in BPATCopy that passes srcFile takes its prefix from the exception it raises.

The messages change slightly. The old literal ended in two spaces and the new one is joined with a single " <". I will check that nothing parses these texts or compares them exactly. The token constant must still equal "wkflow", or the switch quietly falls to the plain copy. A test should pin the missing-file and copy-error message prefixes and confirm that a "wkflow" entry still goes to ProcessWorkflowTxt.